The equipment collection suit panel shows wrong entries in three of its lists: the collection type grid, the unlock attribute table and the special attribute grid. Depending on what was filled before, a list can show gaps, leftover entries from an earlier refresh, or the wrong number of items, because the lists disturb each other's child slots. Each list should fill its own children from the start and reuse them on refresh without being affected by the others, so every list shows exactly the entries its data calls for.

All three fill loops call NGUITools.GetChild with a different parent (m_CGrid, m_RAttrTable, m_RSpecialGrid) and a different template (m_CItemInfo, m_RAttrItem, m_RSpecialItem), yet they pass the same index variable, itemRoot01. GetChild probably returns the child at that position under the given parent, or creates it from the template, and advances the counter. If so, one shared counter means the second and third lists start at whatever position the earlier lists reached. They then create or reuse slots at the wrong offsets and leave lower slots unfilled or stale. In the special attribute loop it is worse, because it sits inside the unlock attribute loop, so both lists advance the same counter in turn.

The fix is to give each list its own counter: itemRoot02 for the type grid, itemRoot03 for the attribute table and itemRoot04 for the special grid. I still need to check that these fields exist, and that each one is reset wherever itemRoot01 is reset before a refresh. Whatever hides or trims unused children after a fill should also use the matching counter, not itemRoot01. A single counter that is reset between lists would not work here, because the attribute and special loops are nested and run at the same time.

A test should open a suit, then switch to a suit with fewer unlock steps or special attributes. After the switch, each grid's active child count should match its data. Names should follow the ID and "--" pattern with no leftovers, and the skip on the last UnLockNumList index should still hold.